Building a gray value profile from a 24-bit RGB bitmap gives wrong channel values: the red, green and blue profiles do not match the pixel colours. Profiles should come out correct whatever the source bitmap's pixel format is, because images from disk or cameras are often not 32-bit.

Right now the source bitmap is locked with its own PixelFormat, and Scan0 is handed on as the image pointer. The pixel-reading code probably assumes four bytes per pixel. With a 24bpp image, each pixel has three bytes and rows have their own stride, so the reads drift and the channels get mixed. Instead of adding a separate reading path for each format, I can ask LockBits for Format32bppArgb. GDI+ then converts 24bpp, indexed and 16bpp sources into the one layout the reader already handles. It costs a copy, but there is only one code path. I still need to check that the stride used later comes from sourceBitmapData and not from the bitmap itself.

The tempBuffer is sized by width, but it probably has to hold a line along either axis of the roi. So I size its columns to Math.Max(roi.Width, roi.Height) and keep ColumnsInUse at width. A test should fill a 40×10 24bpp bitmap with (200, 100, 50), run a horizontal profile in Average mode, and check that red is 200 and blue is 50 in every column.